The network record's total received and sent figures come out 60 times too small. They multiply a per-second rate by the watch length in minutes. They should give the bytes moved over the whole watch period, so reported totals match actual traffic.

Right now TotalReceivedBytesPerSec returns ReceivedBytesPerSec times WatchMinutes, and TotalSentBytesPerSec does the same with SentBytesPerSec. The rates are per second, though, and the doc comment on the received total already admits the product isn't bytes unless it is scaled by 60. So both totals undercount by a factor of 60. The fix is to multiply by 60 as well, which turns minutes into seconds. I update the comment to say the property is the per-second rate times the watched seconds. The property names still say "PerSec" even though they now hold totals. I leave the names alone, because renaming them would break callers. It's worth checking whether any consumer already multiplies by 60 on its own, since that would now double-scale.

Edge cases: the sent rate's backing field starts at -1, and the received rate probably does too. An unset rate therefore gives a total of -60 times the minutes, and callers that test for a negative sentinel probably still work. A test should build a network record with known rates and watch minutes. It should assert that each total equals rate × minutes × 60, and that the record still reads back unchanged from its string form.